Asking a mission config for its text key currently throws, so mission text can't be shown. Every mission type also lacks a way to say from which sector it may be handed out. Missions need a text key per game theme, falling back to a shared key, and a configurable first sector, so the mission picker and UI work.

Right now GenericMissionConfig only holds missionID and missionVisualizer. GetLocalizationKey(GameTheme) throws NotImplementedException. The mission picker in MissionsConfig filters candidates on each config's AvailableFromSector, so this base class has to expose that. I'll add a serialized zero-based availableFromSector with a read-only property. For text, I'll add a default localizationKey and a themeLocalizationKeys array indexed by the theme's integer value.

A dictionary keyed by theme doesn't serialize in Unity. Separate fields per theme would grow with every theme added. The indexed array lets designers fill in only the themes whose text differs. The lookup falls back to localizationKey when the array is null, the index is past its end, or the entry is null or empty. A test should pin down that fallback for a short array and for an empty entry, plus the override case. Note that negative theme values aren't guarded, which is probably fine for a plain enum.